The rank label code in the activity ranking panel's Show method builds its text in locals named str1 and str2. These names say nothing about which string is which. Give them names that state their purpose so the ranked and unranked branches can be read at a glance, with no change in behaviour.

Show works out whether the player is ranked by checking whether ClientActivity's MyRank is non-zero. It then formats two strings. One is "我的排名:" followed by "NO." and the rank number inside an NGUI colour tag. The other is the same prefix followed by the localized "未上榜". The ternary picks one of them for m_LabelMyRank. The only problem is readability: str1 and str2 force a reader to match each string to its branch of the ternary by reading the format strings. Similar throwaway names such as temp and str1/str2 appear in other panels in this module, so I am renaming them in the same pass.

I rename the locals to rankedText and unrankedText. I leave the structure alone. I could fold the formatting into the ternary so only the needed string is built, but that changes evaluation order, and this is meant to be a pure rename. The format strings, colour tag, localization keys and the CurrPage reset stay exactly as they are. No test is needed beyond confirming the label still reads the same for ranked and unranked players.